The level-map setup in LController uses cryptic local names in its background-building loop: `en` and `tc` say nothing about what they track. Anyone tuning the theme rotation or the piece layout has to reverse-engineer the loop before touching it. The locals should read clearly, and the inline comment should match them. Runtime behaviour must stay exactly the same.

The loop that lays out background pieces keeps two counters with opaque names. `en` starts at 0 and goes up once for each instantiated piece. It is then used to index `pieces` when adding that piece's `LoadThisLevel` count to `no_levels`, so it always points at the piece just added. `tc` picks which entry of `Themes` to instantiate. It is wrapped with `%= Themes.Length` before each use and only goes up inside the `pieces.Count % 3 == 0` branch, so each theme covers several pieces. The comment above it already explains that rotation, but under the cryptic name. I'm renaming them `lastPiece` and `themeIndex` because those describe their roles. I'm leaving `no_levels` alone to keep this a pure rename.

Nothing about control flow changes: same initial values, same increments in the same places, same modulo, same indexing. Both variables are method-local, so nothing else in the file or project needs updating. I'm rewording the comment to use `themeIndex` so it doesn't name a variable that no longer exists. There is no new behaviour to test. The useful check is that the generated layout is unchanged: the same sequence of theme instances, the same piece positions and the same final `no_levels` for a given `totallevels` and set of themes.